The DCD controller-owner setting in hardware configuration uses the wrong customer option key, so it loads and saves the wrong value. The server knows this option as ControllerOwnerID, and that is the key it must be read and saved under. Otherwise the displayed owner and any edits never match the server's record.

Today the load path calls customerSettings.CustomerOption_Get with CustomerOption.ControllerOwner. The save path sets data.Name to ControllerOwner.ToString() just before CustomerOption_Save, because the server identifies the option by its enum name. The option is probably named ControllerOwnerID now in the shared CustomerOption enum. That means both calls point at a name that no longer matches what the server expects. The fix is to use ControllerOwnerID in both places. Load and save have to agree: if only one changed, the cache would read one option and write another.

I keep the existing LabelText swap as it is. The display name still replaces the server name on load, and the name is still set back only for the save call. I should check whether other callers still reference the old member. A test should confirm that a save sends the name "ControllerOwnerID" and that a load requests the same option.